The form's boolean property that switches between the result list and the message label is named IsViewlistd. The name is garbled and says nothing about what the property controls. It should have a clear name so that code setting it reads plainly and is easy to maintain.

The property IsViewlistd picks which of two views is shown. The list and the message label fill the same area, so showing one always hides the other. It is set to false when a message is displayed inside FormExtend.Invoke. It is set to true when result.duplicated holds and the title shows the highest similarity. In the non-duplicate branch it is set to false in the chained assignment with IsException. The name is hard to read and hides the fact that it means "the list is visible". I'll call it IsListVisible, since true means the list shows and false means the label shows. That beats a name about the label, because every caller already thinks in terms of the list.

This is a pure rename, and the getter/setter body is left as it is. All three assignments in this file need the new name, including the chained one, where the value still flows to IsException. The property is public, so another part of the project could refer to it. I still need to search the whole solution, and any designer bindings, for the old name so nothing breaks at compile time. No tests should change, because behaviour is identical. A build passing is the main check.